The game manager script has several confusing names that make it hard to read and maintain. The balloon delay helper has a misspelled name, the clock-warning check compares against a local flag that is always true, and the local holding the y position of the dock feedback text is named as if it were an x value. Please clean these up so the names say what they mean and the warning condition reads plainly. Gameplay must stay exactly the same: balloon timing, the clock warning and its reset, and where the dock feedback text appears.

`Update` declares a local `startCount`, sets it to true, and uses it in only one place: the clock-warning branch. When `currentSeconds > WARNING_TIME`, that branch tests `clockWarned == startCount`, then sets `clockWarned` back to false and calls `sm.setNormal()`. Since `startCount` is always true, the test is just `clockWarned`. The local adds nothing. It even suggests some counting state that does not exist, and anyone reading the branch has to look up to the top of `Update` to learn that.

I'll remove the local and write the condition as `currentSeconds>WARNING_TIME && clockWarned`. The logic is unchanged. The earlier branch still sets `clockWarned = true`, calls `sm.setFast()` and plays `recordSound`. This branch still resets the flag and the music speed once the clock rises above `WARNING_TIME` again. I could keep the local and give it a better name, but a constant-true boolean compared with `==` is clumsy to read in any form. Testing the flag directly is the idiomatic fix. If `startCount` turns out to be used anywhere else in `Update`, the compiler will flag it once the declaration is gone.

The private helper `getBallooonDelay` has three o's. It returns `55f + Random.Range(0, 15f)`. I'll rename it to `getBalloonDelay` and update both call sites in `Update`: the one in the `!giantMode` path that also sets `enabledBalloon` and creates balloons by difficulty, and the one in the else path that only reschedules `balloonTime`. Because the method is private, those are probably its only callers. Still, I'll search the project for the old spelling as a string, in case anything calls it by name through messaging or reflection. The body stays untouched, so the delay range does not change.

In the dock-handling method, `dockytotextx` holds `0.182908f` and is always passed as the y argument of `new Vector3(x, dockytotextx, z)` for `Dock1Feedback` through `Dock5Feedback`. The x values are the per-dock literals. The comment above it already says it sets the dock's y for the feedback text, so the name contradicts both the comment and how the value is used. I'll rename it to `feedbackTextY` and replace every use. Each dock has two uses, one in the time-dock branch that shows "+ 1000" and one in the coin branch that calls `addDockCoins`, which makes ten in all. `dockScale` and the per-dock x literals stay as they are. I'm deliberately not folding the five nearly identical dock blocks into a loop or table here. That refactor is worth doing, but it would mix a structural change into what should be a rename-only pass that is easy to review.

The only edge case that matters is the warning toggle, and it holds. With `clockWarned` false and the clock above `WARNING_TIME`, the old test was false and so is the new one, so `sm.setNormal()` isn't called every frame. With `clockWarned` true, both versions reset it once. No other files need changes as long as the search for the old method name comes up empty.

This is behavior-preserving, so any test should pin down that nothing observable moved. The balloon delay should stay between 55 and 70 seconds after each reschedule, in both giant and non-giant modes. The clock warning should fire once when time drops into the warning range and reset exactly once when time goes back above `WARNING_TIME`, without calling `setNormal` repeatedly while the flag is already false. Each dock's feedback text should still land at y `0.182908` with its own x, for both time docks and coin docks.